In the simulator's main form, the label that heads the lights panel is still called label1, the designer's default. Every other section header has a descriptive name such as labelIncendies, labelCamera, labelAlarmes or labelClimatiseurs, so this one stands out and is hard to find when reading or editing the form code. Please give it a name that says it belongs to the lights section, matching the others. The label must look and behave exactly as before: same "Lampes" text, font, position, size and tab order.

The form's designer code creates a Label named label1 and adds it to panelLumiere next to dataGridViewLumiere. It is bold 9.75pt Microsoft Sans Serif at (154, 17), size 63×16, TabIndex 9, with the text "Lampes". Its neighbours follow a labelXxx pattern, so the only problem is the default name. It makes the designer file and the field list harder to scan, and any code that later wants the lights header has to use a name that means nothing.

I'll rename it to labelLumieres. That fits the existing headers and the panelLumiere/dataGridViewLumiere naming better than something based on the "Lampes" text. The name shows up in four places in this file: the field declaration, the instantiation in InitializeComponent, the panel's Controls.Add call, and the property block, including its Name string and the designer comment above it. All of them have to change together, or the form won't compile or the Name property will no longer match the field. Every property value other than Name stays the same, so the label looks identical at runtime.

Doing the rename through the Windows Forms designer's Name property would produce the same result. Either way, the designer file must end up consistent. I should search the rest of the project, especially the form's code-behind, for any use of label1. This form probably doesn't touch it, but a missed reference would break the build. I also need to check whether a .resx file keys anything on the old name. For a label with no localized resources it probably doesn't.

There's no behaviour to unit test here. The checks are that the project builds, the designer opens the form without errors, and the lights panel still shows "Lampes" in bold in the same spot.